The mode tests leave three menu flows unchecked. Nothing shows that the "double" button on a won tournament pays the prize twice. Nothing shows that the tournament panel, reopened after a purchase was refunded, shows its rule prices again. The season selector's arrows, each league's price and lock, and the refusal when the player cannot pay are not covered at all. I want tests that pin these flows down, because a regression in any of them either costs players coins or lets them start modes they have not paid for.

Today the tournament-win test only checks that `btnDouble` is active and then continues, so it expects `500 + prize`. The doubling itself is never exercised. I'll have the test click `btnDouble`, wait for the reward flow to finish, and then expect `500 + 2 * prize` back in the menu. That checks the reward the player actually gets, not just that the button exists.

In the refund test, the player returns to the menu and clicks `btnTournament`, and the test stops at `touPurchased` being false. The panel text after reopening goes unchecked. `TournamentSelector` refreshes its elements only at certain points, so a reopened panel probably shows stale labels. I'm moving the `SetMenuElements` call into `OnEnable` and dropping the saved `GroupSelected` read from `Awake`. The test waits for the panel and asserts that `TourRulePrice_OneGoal` reads "500". Without that refresh the label would not match.

The new season test walks the selector. First it steps right and expects `SeasonPrice` to read translation 128 with `#VAR#` replaced by "5", `SeasonLocked` to be visible, and `seasonBtnPlay` to be non-interactable. Then it drains the coins with `CallAddSoftCoins(-2000)`, steps back left and expects the lock to be gone. Finally it presses play. The game must refuse: back in the menu, `descLabel` should show translation 132, `Coins()` should still be 500, and `IsSeasonStarted()` should be false. I still need to check how `Coins()` relates to the in-memory balance after that event, because the expected 500 depends on it. The fixed waits are a compromise; polling would be sturdier if these prove flaky.